Beams brought in from an ETABS model do not sit where ETABS puts them. ETABS frames are placed by cardinal point 8, the centre of the section's top. The Revit beams should match that: centred across their width and hanging down from their top. Otherwise, framing lands at the wrong height against the slabs and levels.

The ETABS import test already checks that five columns, four framing members, two floors and one wall are made. It then re-runs the import and expects everything unchanged. It says nothing about how each beam is justified. Cardinal point 8 means the frame line runs along the top centre of the section. In Revit terms that is centre in Y and top in Z. If the importer leaves Revit's own justification in place, or sets it some other way, the beam body can sit off the line ETABS gave. I still need to look at how the framing placement code sets Y_JUSTIFICATION and Z_JUSTIFICATION, and fix it there if it doesn't.

The test should pin down the stored values, not the geometry. For every framing element made, Y_JUSTIFICATION should read 1 and Z_JUSTIFICATION should read 0, which I take to mean centre and top. I put the check straight after the counts and before the re-import. The existing check that a second import reports the columns unchanged continues to run after it.